The host can only simulate taps on named widgets, typed values, alert answers, screen dumps and quitting. A player can also tap the empty screen to leave the order screen, and press Android's back key to leave decorating. Neither can be driven from a command script, so those paths go untested. There is also no way to answer "no" to an alert that has no Cancel button, only OK and a close button, such as the "No Free Slots" alert. The host needs to reproduce all three so tests can cover these flows end to end.

Today the scene is built in code, and the camera controller gets only a CameraController. The command loop knows run, tap, set, screen, alert, quit. tap reaches a widget by path and sends OnClick through UICamera.Notify. Nothing stands for a finger on empty screen or for a hardware key. alert picks ConfirmButton for "yes" and always CancelButton otherwise. On an alert that hides its Cancel button, that would click an inactive button instead of dismissing the alert.

On a device, a tap that no widget takes is caught by the gesture library's recognizer, which probably sits next to CameraController and tells it about the tap. So I give the CameraController object a TapRecognizer as well. A new "tapscreen" command calls Recognize on every TapRecognizer that FindObjectsOfType returns, then runs a frame. I could instead notify CameraController directly, but that would skip the path the game really uses. The back key is Escape to Unity. AppDelegate's Update will check Input.GetKeyUp(KeyCode.Escape) and call MainMenuViewModel.AndroidBack once the main menu exists. So "back" only needs Input.ReleaseKey(KeyCode.Escape) and one frame for Update to see the key-up. Whether the release stays visible only for that frame still needs a look in the Input stub.

For "alert no", I check whether CancelButton's gameObject is activeInHierarchy and fall back to CloseButton if it isn't. That keeps today's behaviour for alerts that do show Cancel. The header comment and the usage message in the default branch both list the commands, so both need the two new ones.

A test should fill both order slots, try a third order and check that the "No Free Slots" alert appears. Then it answers "no", runs "tapscreen" and checks that neither AlertView nor OrderView remains, while the menu bar's order button does. Next it opens decorating, sends "back", and checks that DecorateView is gone and DecorateButton is back. Throughout, no fault should show up in the output.